The level-select screens for single player, Wi-Fi multiplayer and Game Center multiplayer need to show each level's picture when it is unlocked and a lock when it is not. In a multiplayer session, a level the other player has unlocked should count as unlocked too. Opening a screen should also refresh the selected level's text and buttons. The Game Center host also has to make the peers load the chosen level: at present the "load level" message is addressed to an object the peers probably do not have, so only the host moves into gameplay.

When the Game Center host starts a match, it builds a comma-separated "GamePlay" plus LevelToLoad string. It sends that to all peers through TestGCWithRPC with the receiver "GamePlayController" and the method "LoadLevelAllPlayersGC". It then loads locally through LoadLevelAllPlayersRPC. The handler the peers need is, as far as I can tell, a method on this MainMenuView. In the menu scene, an object named "GamePlayController" probably does not exist, or does not carry that method, so the peers never load. I will address the message to `name`, the name of this menu object, so each peer's own MainMenuView receives it. The receiving side still needs a look to confirm that LoadLevelAllPlayersGC lives here and parses the same string.

The second need is the level-select screens. This partial class already has the selection handlers for all three lists (OnLevelScrollistSelectedItemChanged, its WL and its GC variant). Nothing here yet shows those lists, refreshes them, or decides a thumbnail per unlock state. I will add a Show method for each screen. The other partial files are gaining ShowOptionsMenu, ShowLocalMultiplayerMenu and similar, so these follow the same pattern: toggle the panel through the back button's parent and call ShowGameFeed(false).

For unlocking I will read the current-slot, current-player-mode flag "LevelUnlocked" + index through PrefsWriter.GetValueCSPM. When local prefs alone are not enough, I will also accept RemotePrefs.GetLevelStatus(...) == 1, because in a shared session a level the peer has opened should be playable. Single player always passes useLocalPrefs true, so the remote prefs cannot leak into it. The multiplayer screens default to false. I will keep this check in one helper rather than repeat it in each screen, so the rule cannot drift between lists.

For the thumbnail, an unlocked item takes levelMaterials[item.Index], but only if the index is below levelMaterials.Length. Otherwise it falls back to levelLockMaterial, so a list with more items than materials shows a lock instead of throwing. After the thumbnails are set, a refresh calls the matching selection handler for the list's SelectedItem with null event args, so the texts and buttons match the state. If nothing is selected, it stops there. It picks the handler by comparing the list with levelSelectScrollList and levelSelectScrollListWL, and treats anything else as the Game Center list.

Each screen has its own extras. On the Wi-Fi screen, textServerIP shows Network.player.ipAddress only when Network.isServer, and the server's status reads "WAITING_FOR_CLIENT" so the host can pass the address on. On the Game Center screen, textMeshServerInfoGC is cleared, and when IsOnlineMultiPlayerServer is false buttonPlayLevelSelectGC is hidden, because only the host starts a match. I will also add two small helpers. ShowLevelXpMuliplier sets the "XP x" text from GConst.LEVEL_DIFFICULTY_XP_MULTIPLIER. ShowAcceptMultiplayerMatchMakingButton shows the find-match button, always hides the loading animation, and shows the accept checkmark only when both flags are true.

A test should pin down several things. The unlock rule should be an OR of local and remote, with remote ignored when useLocalPrefs is true. An out-of-range index should get the lock material. Refreshing a list with no selection should not call any handler. The Game Center start should send to the menu object's own name. A Wi-Fi client should see neither the IP text nor the waiting status, and a Game Center client should not see the play button.